Many cross-thread UI calls wrap their targets in explicit delegate casts, such as `(Action<string>)` or `(Action)`, before handing them to `Invoke` or `BeginInvoke`. Now that the compiler can infer these delegate types itself, the casts are just noise. They should go wherever inference yields the same delegate, and marshalling must behave exactly as it does today.

Today this panel control marshals work onto the UI thread by casting method groups to a specific delegate type. `AddStatusUIControl` is cast to `Action<UserControl>` and `SetErrorLabelWorker` to `Action<string>` before being passed to `Invoke`, because a method group cannot convert to the untyped `Delegate` parameter on its own. With natural function types, a method group that has exactly one overload infers its delegate type. So I can pass `AddStatusUIControl` and `this.SetErrorLabelWorker` directly, and at run time the same `Action<T>` gets built. That holds only if each of them really has a single overload, which I still need to check.

The configuration lambda `(arg) => ...Configuration = arg` keeps its cast. Its parameter is untyped, so it has no natural type and would not compile without the cast. The same cleanup applies in other files, for example a parameterless `BeginInvoke(CleanUpAndClose)` and a block lambda that infers `Action`. A build should confirm that inference succeeds. A test should check that the status UI is still added and that the error label still updates on the UI thread.